The hero book's skill section builds the wrong number of active and passive skill slots. The count comes from how many children the "Active" and "Passive" containers have. The slots themselves, though, are the icons under each container's "Skill" child. As a result, the arrays often hold slots with no transform behind them, or leave out icons that exist. The number of slots should match the skill icons that are actually present.

Right now I size _objActiveSkill and _objPassiveSkill with atran.childCount, where atran is "Main/Skill/Active" or "Main/Skill/Passive". Each slot, however, is found through atran.Find("Skill/SkillIcon_0" + n). So the length counts the wrong level of the hierarchy. If "Active" has a few children but "Skill" holds a different number of icons, I either get SkillSlots made from a null transform or I miss real icons. The existing comment already points out that SkillSlot's constructor returns early on a null path, which leaves the slot without a base transform. Later code probably reads these slots, so that matters.

The fix is to take the count from atran.Find("Skill").childCount and loop to the array's Length, so the allocation and the loop cannot disagree. I'm choosing this over filtering out null lookups because the array length stays tied to the icons that really exist. One edge case: if "Skill" is missing under the container, Find returns null and this now throws, where before it quietly made empty slots. I accept that, since the prefab is expected to have it. The naming still assumes single digits ("_0" + n), so past nine icons it needs a look. A test should open the book and check that every skill icon is bound.